Exporting EPCs hides failures. If the output file can't be written, the export quietly gives up and still shows "Save OK!", so the user thinks the data was saved. Setting an address from non-numeric text throws an unhandled exception. Both problems should be reported in a message box, and nothing should be sent or claimed as saved. Tests should cover the failure paths.

Today the export handler opens a StreamWriter for append on outdata.txt, writes each EPC and closes it. Any exception is swallowed by an empty catch, and execution falls through to MessageBox.Show("Save OK!"), so a failed write reports success. The writer is also left open if a write throws. I'll put the writer in a using block, and make the catch show ex.Message and return before the success box. btnSetAddress_Click has a similar issue: Convert.ToInt32 on bad text escapes as a FormatException. I'll catch that, show the message and return before any bytes are built. The existing address test asserted the throw, so it now has to expect a message and check that SystemPub.ADRcp.Address is still 258.

The timer-and-reflection trick that reads Mono's msgbox_text and closes the modal box is currently inlined in the export test. Now two tests need it, so it belongs in the window helper as a click-and-return-message method instead of being duplicated. For the failure case I'll delete the output file and create a directory at that path, so opening it fails. The test should remove the directory, then assert a non-null message that isn't "Save OK!". The old trailing File.Delete would now try to delete a file already removed, so it goes.